Some local variables in the workbook processor have names that don't say what they hold. One is `item2`, the components of an assembly being marked deleted. Another is `objOrItem`, which is really the parent item whose colour goes into a cell image. They should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the deletion path, when an item `IsAssembly`, the code walks `item.Assembly.Components` and adds each one to `deletedEntities` if it isn't already there. The loop variable is called `item2`, which hides the fact that it is an assembly component rather than another top-level item. In the cell-image path, `obj.Parent` is cast to `ITakeoffItem` and its `Color` is passed to `node.SetCellImageInfo`. That variable is named `objOrItem`, even though after the cast it can only be the parent item. I'll rename them to `assemblyComponent` and `parentItem`.

This is a pure rename inside method bodies. The types, conditions and calls stay identical, so there are no edge cases to think through. Related cleanup in this area probably includes a misleadingly named `quantityBlindTypes` elsewhere, which should become `selectedTypes`. No new test is needed. Existing tests for deleting assemblies and for cell colour images should still pass unchanged.